Once a critical value (危急值) has been handled, the ordering doctor gets no WeChat Work (企业微信) notice. The message-sending method for this case only throws a not-implemented exception, so the critical-value handling flow fails at that point. We want the doctor who placed the order to get a text message through the hospital's WeChat Work app. The message should name the patient, the item and the result, who handled it and when, and the action and opinion recorded. A failed send must not break the handling workflow. Connection settings come from the existing system parameters ZS_QYWXURL, ZS_QYWXCORPID, ZS_QYWXSECRET and ZS_QYWXAGENTID.

Today `EnterpriseWeChatHandler.SendmessageQYWX_WJZ(alertId)` throws `NotImplementedException`. Whoever calls it after a critical value is handled hits an exception where a notification should go out. Related pieces of the critical-value flow are being filled in together: the operation log insert, looking up an inpatient, the order-entry form jumping to the handled patient, and web-service invocation. This method is the notification end of that flow.

The data comes from Oracle with a single query keyed on the alert ID. It joins the view VW_ZS_WJZTX0_ZYDZBL (patient name, item, result) to JY_WJZTX0 (handling action, opinion, date, time). Two subqueries on BM_YGBM00 fetch the ordering doctor's KH0000, which I'm using as the WeChat Work user ID, and the handler's display name. If no row comes back, there is nothing to send, so I return null without calling anything.

The WeChat Work side takes two calls. First `/gettoken` with the corp ID and secret, then a POST to `/message/send` with the access token and a JSON text message addressed to the doctor through `touser`, with the configured `agentid`. I use the project's existing `HttpRequestUtil.Send` rather than a new HTTP client, and Newtonsoft's JObject to build and parse JSON so the Chinese content is escaped properly. The query string values go through `Uri.EscapeDataString`. A nonzero `errcode` from gettoken raises an exception carrying `errmsg`, so the log shows why it failed.

Failure handling is the main design choice. The notification is a side effect of a clinical action that has already been saved. A network error, bad config or missing employee card number must not surface as an exception in the handling form. So everything sits in one try/catch that logs through `LogHelper.Error` and returns null. On success I log the compact request body and the reply, then return the raw reply so the caller can inspect it. I don't parse the reply for `invaliduser` and the like; the caller or the log can handle that. Edge cases: a null KDYSKH becomes an empty `touser`, which WeChat Work rejects and the reply then shows. The agent ID goes in as a string from the system parameter, and I expect the API to accept that, though it may need a check. Note also that if ZS_QYWXURL is blank, the HTTP call fails and the catch absorbs it.

Tests should pin down a few things: an unknown alertId returns null with no HTTP call; a gettoken error is logged and returns null; on success the POST body has the doctor's card number as `touser` and the formatted content with all eight fields in order. Callers in the critical-value forms still need a look to confirm they tolerate a null return.